The control no longer builds against the current DataAccessModeEnum. The field default and the access-mode switch that decides whether updates are allowed still refer to READONLY and READWRITE, which no longer exist on the enum. The code should compile again with the same behaviour: read-only blocks updates, all other modes allow them.

The control keeps `_accessMode` and defaults it to the read-only mode. In LoadCatalog a switch on that field sets `_updateAllowed`. Read-only turns it off. Read-write and the default branch turn it on. The enum's members now seem to be named `dataModeReadOnly` and `dataModeReadWrite`, so the references to `READONLY` and `READWRITE` break the build. I'm renaming the references to match. Adding aliases on the enum would hide the mismatch and is probably not an option if the enum is defined outside this project. The logic doesn't change. The read-write case still falls through with default, so any other mode still allows updates.

Other files probably use the old names too, for example callers that pass an access mode in. Those need the same rename, and I'll search the project for them. A test should check two things. A freshly constructed control treats itself as read-only. After LoadCatalog, `_updateAllowed` is false only for `dataModeReadOnly` and true for read-write and for any other value.